The code that loads the live-channel list and EPG, fills the ListViews and builds review (catch-up) URLs carries a lot of dead weight. The JSON converter parses the same text twice and builds a column string it never uses. The list binder allocates a list it never fills. The review-length calculation takes a roundabout route through tick counts. Several methods store a value in a local only to return it. I want this tidied so it is easier to read and maintain. Channel lists, programme rows, the weekday list and generated review URLs must come out exactly as they do now.

In JsonToDataTable, when a comma-separated key path is given, the code deserializes the input string into a fresh JObject called jo_ and walks the path on it. Whenever a step does not yield a JArray, it descends into that child object. The method already works with a JObject named jo, which is probably parsed from the same json string earlier. If so, the second DeserializeObject call is pure waste. I'll confirm that jo really comes from json and not from something else before walking the path on it directly. Walking on jo reassigns it as the loop descends. So I also need to check that nothing later in the method reads jo expecting the root object. The column-building and row loops work off jsonArray, which suggests they don't.

The same method builds a StringBuilder named Column and appends every column name plus a comma to it. Nothing ever reads it. Only dataTable.Columns.Add matters, so the builder and its appends can go without changing the resulting table. The JToken walk that adds the last column after the loop stays as it is.

Several small things in the rest of the file only add noise. The weekday loop calls DateTime.Today.AddDays(0 - i), which is just AddDays(-i). GetLiveCate, GetHomeInfo and GetInfo each put the result in a local and return it on the next line, so they can return the call directly. DataBind copies DT into Temp for no reason. It also creates an ArrayList called Lst that is never touched, so it can use DT directly and drop the list. listView_Click stores SelectedItems.Count in a variable oddly named index and tests it once, and the test can go inline.

The review-URL branch is the only place where the arithmetic is rewritten rather than just trimmed. It parses st and et into DateTimes and wraps each Ticks value in a TimeSpan. It then subtracts the two spans and takes Duration. Subtracting the DateTimes directly gives the same tick difference, so a.Subtract(b).Duration() is equivalent, absolute value included. TotalSeconds then feeds the length query parameter as before. Renaming ts3 to length makes the URL line say what it means. The starttime part and the skcc/live to skcc/review replacement stay untouched. I'm deliberately not redesigning the parsing or the URL format here. The point is to be behaviour-preserving, and changing how times are parsed or rounded would make review URLs differ.

Edge cases worth keeping in mind: with an empty keys string the path walk never runs, and jsonArray keeps whatever it held before, same as now. When a key step hits something that is neither an array nor an object, the JObject cast behaves as it does today, since only the variable being walked changes. Programmes whose end time is later than their start time still get a positive length thanks to Duration.

A test should feed JsonToDataTable a nested payload with the "responseBody,list" path and check that column names, column order and row values match. A separate case with an empty key string should pin down the top-level path. For the review URL, a pair of times like a programme start and end should give the same starttime and length values as before, including a case where et is earlier than st. The weekday table should still list today and the six preceding days, newest first.